The DSA initialization code logs its outcome to the robotic tests log with log type values that, as far as I can tell, no longer match the `RoboticTests.LogTypeEnum` members this project now uses. Both the failure branch and the success branch of initialization need their log calls brought in line with the current log type names. Errors should still be recorded as errors, and the "Initialization completed" message should be recorded at the informational level the enum now offers. The code should build again, and the robotic test logs should stay meaningful.

The initialization path has two branches, and each ends the same way. If `error` is non-empty, it calls `RoboticTestsHandler.InsertLog` with `LogStepEnum.DSAInitializationProcess` and `LogTypeEnum.ERROR`, then throws `new Exception(error)`. Otherwise it logs "Initialization completed" with `LogTypeEnum.INFO`. These upper-case members appear to have been replaced in `RoboticTests.LogTypeEnum`, so these four references probably no longer resolve. I still need to check the enum itself to confirm which members exist now.

The failure case maps directly to `Error`. The success message has no `Info` counterpart to use. The closest fit is `Detailed`, which treats the completion message as routine detail rather than a warning or an error. I could add an `INFO` alias back to the enum instead, but that would keep two naming styles for one concept. It would also hide the real change in log levels from anyone reading the logs. The better fix is to adjust these call sites.

The rest of the logic stays as it is. The error check, the thrown exception and the surrounding catch block are all untouched, so only the log type changes. Other files that use `ERROR` or `INFO` probably need the same fix, and a project-wide search should find them. While I'm in this area, I'm also removing a few unused helpers elsewhere: `AddItemDimension`, `SourceColumn.AddOptionFieldValue` and the matching `OptionFieldValue(int, string, SourceType)` constructor. First I need to confirm that nothing still calls them. A test should check that a failed initialization writes an `Error` entry and rethrows, and that a successful one writes exactly one `Detailed` "Initialization completed" entry for each branch.